Saving in the clothing theme editor fails or misbehaves in several common situations. Save writes its layout file, and each new picture its image file, straight into the root of C:, which ordinary users often cannot write to. Save crashes if the host page does not listen for the SQL update. A score such as "１０" crashes instead of showing the "请填写分数" prompt. The ActiveX safety queries never report a usable result to the browser. GDI pens and dialogs are also left undisposed. Save should work for any user and any host page, and reject bad scores cleanly.

When Save runs, the editor builds "C:\\" plus "layout_N.wrl", writes the JSON there, uploads it through m_fileClient.UploadFile and deletes it. Picture builds its temporary png path the same way. Both fail with an access error wherever the drive root is not writable. I'll build both paths with Path.Combine on Path.GetTempPath(). The upload-then-delete flow stays as it is. After the picture loop, UpdateSqlData is called directly. A page that never subscribes leaves the delegate null, so Save throws after the upload has already happened. A null-conditional Invoke lets such a page save quietly.

IObjectSafety is marked PreserveSig but declared void. Its own comment admits the HRESULT is then not seen, so the caller reads whatever happens to be in the return slot. I could drop PreserveSig and let the runtime supply the HRESULT. I'd rather keep the signature explicit and have both methods return int. The interface and the editor's implementation must change together, each returning 0 for S_OK. The GUID and method order stay untouched, because calls go through the vtable by position.

The score check in IsToGrahicsData only tests for empty text. ToGraphicsData then calls Convert.ToInt32, which throws on full-width digits or any other text that is not an integer. I'll add an int.TryParse test to the same condition so the same prompt appears. The comment on the conversion needs updating too. For disposal, the OpenFileDialog gets a using, as do the pens and the AdjustableArrowCap, which is held in a local. The topic controls removed from m_picBox, plus the edit button's font, get disposed after removal.

The test should show three things. A score of "１０" makes Save return the "请填写分数" message and leaves the SQL unset. Changing it to "10" saves the expected layout and SQL. A second editor opened in TEACH_EDIT with no UpdateSqlData handler saves with no messages.